When a folder is added to an archive recursively, the subfolders ignore the file and folder patterns the caller gave. Entries created from a path, level, attributes, time and length also come out with no name. Both should behave like the top level and the other constructors.

AddAllFiles applies filePattern and folderPattern to the top directory. When it recurses, it passes only FolderInfo.FullName and level + 1, so everything below the first level falls back to whatever the remaining parameters default to. A caller asking for, say, only *.xml gets every file in nested folders. The fix is to pass filePattern, the recursion flag (True, since we are already recursing) and folderPattern through. I should check that the parameter order is exactly that. I should also check that the flag is the one that drives recursion.

The ArchiveFileEntry constructor taking an Integer length sets _fullName, _attributes, _lastWriteTime and _length, but not _name. Its summary even admits this. I'll derive the name with GetEntryName(path), which is probably what the other constructors do, and drop that sentence from the comment. Tests should pin two things. First, a nested file that fails the pattern stays out. Second, Name is filled for entries built with this constructor.